The DOCX template token replacer still looks for tokens in the old "XM8_" form, but templates now use the "IXRERIO_" prefix, as in "[IXRERIO_something]". Those tokens are not found, so they stay unreplaced in generated documents. This is worst when an editor has split a token with formatting tags during spell checking. The replacer should find the new prefix, allowing any XML tags between its characters, as it did for the old one.

Right now Xm8TokRegEx matches a literal "[", then the characters X, M and 8 with any number of XML tags allowed between them, then "_", one or more characters other than "]", and a closing "]". The match ignores case. A token whose prefix is "IXRERIO" will never match, so the tag-cleanup pass skips it. The comment above the regex also uses the old prefix in its example. The fix is to rebuild the pattern for I, X, R, E, R, I, O with the same "(<[^>]+>)*" group between every pair of characters and before the first. That way an editor's "</b>" or "<b>" in the middle of the prefix is still tolerated. I also update the comment's example to show a split IXRERIO token.

I keep the field name Xm8TokRegEx, because other code probably refers to it and renaming it is a separate concern. The flags stay the same, so matching is still case-insensitive. Other files probably hard-code the old prefix too, and they need a look. Tests should check that a plain "[IXRERIO_foo]" matches, that "[IX</b>RER<b>IO_foo]" matches, and that an old-style "[XM8_foo]" no longer matches.